The PCAP-writing code is cluttered with casts that do nothing: values that are already 32-bit integers are cast to int again before being turned into bytes or written to the stream. The same noise appears in other files. I want these redundant casts gone so the code reads cleanly and the analyzer stops flagging them. The bytes written to exported capture files must stay exactly the same.

When the packet record header is built, TsSec, TsUsec, dataLength and includedLength are each cast to int before BitConverter.GetBytes. In the global header, writer.Write gets int casts on the literals 0x00000000, 65535 and 1. Integer literals are already int, so those casts change nothing. The casts in the record header are only redundant if the four variables are already 32-bit. I still need to check how they are declared before I drop the casts. If any of them is a long, the cast currently picks the 4-byte GetBytes overload, and removing it would silently switch to 8 bytes. That would break the "4바이트" layout and corrupt every record.

I am only removing the casts, not rewriting the header code, because the layout is already right. Snaplen 65535 and link type 1 (Ethernet) match the 14-byte frame that CreatePcapPacket builds, and I keep the order of writes exactly as it is. The same kind of cleanup goes in the other files: a double literal in place of a cast, a local that was assigned twice now declared where it is filled, and casts on elements that are already the right type. A test should write a small capture and compare the output byte for byte with what the current code produces. That covers both the global header and each 16-byte record header.